The annotation appearance-stream code calls PdfSyntaxWriter helpers whose names have nothing to do with what they do. BuildNode appends raw operator text to a content stream. DisconnectDockingPane writes a stroking or non-stroking device colour. ExitDrive writes a run of numbers. Anyone reading the icon, border or polygon appearance builders has to open the writer to find out what each call emits, and that makes PDF content-stream bugs hard to review. The helpers should have names that say what they write, used the same way at every call site, with no change to the bytes written into any appearance stream.

In this annotation builder the appearance stream starts with a gsCommand string. Next comes the outline colour as the stroking colour. If an interior colour is present, it follows as the non-stroking colour. Last comes a canned path string picked by icon name, from Check through UpLeftArrow. Every step goes through PdfSyntaxWriter, but the method names used are BuildNode and DisconnectDockingPane. Those names say nothing about emitting text or colour operators. The trailing true or false argument is the only hint that one call is stroking and the other is filling. The comments in the file carry all the meaning the names fail to.

From the call sites, BuildNode takes a stream and a string and appends that string verbatim: "w\n", "re S\n", "0 0 cm\n" and the icon paths all go through it. DisconnectDockingPane takes the stream, the colour buffer, an offset, the space ID returned by DisableView, and a stroke flag. ExitDrive, used in the sibling border and polygon builders, takes either params doubles or a double array and writes them as numeric operands ahead of an operator. I'm renaming them WriteText, WriteDeviceColor and WriteReals. Those names match what each method emits, and they line up with the operator strings next to them: WriteReals(borderWidth) followed by WriteText("w\n") now reads the way the content stream does.

One option is to leave the writer alone and add more comments at each call site, but that scales badly across every annotation class. Another is to wrap the old methods in new ones, but that leaves two names for one behaviour. A straight rename of the methods and every caller keeps the signatures and bodies identical, so output bytes can't drift. I'm deliberately not touching DisableView here, even though its name is just as unclear. It also lives on the colour type, and renaming it would widen the change past the writer.

The main risk is overload resolution. ExitDrive is called both with loose doubles (borderWidth / 2, ...) and with new double[] { ... }, so the renamed method has to keep the same params double[] shape, or whatever overloads it has, so that both call forms still bind. If the writer has other overloads of BuildNode, for example one taking bytes, each one needs the same new name, or callers will silently bind to a different overload. The stroke flag keeps its position and meaning: true means the stroking colour, false the non-stroking one.

Every caller of the three methods has to move together. That includes this icon builder, the border, square/circle and polygon/polyline builders, and further annotation files I still need to sweep with a project-wide search. Nothing outside the assembly should depend on these names, but that needs a check before I drop the old ones entirely rather than keeping obsolete forwarders.

For tests, the valuable check is byte equality. For each icon name, generate the appearance stream with and without an interior colour, and compare it to the current output. Do the same for the border rectangle inset (width 2 on a 100x20 box should still give "1 1 98 18 re") and for polygon versus polyline closing. An unknown icon name should still produce a stream holding only the graphics-state and colour operators.